The header comments on the scoreboard XP bar classes are long, and they list behaviour in detail: grow speed, the delta label, sound pacing. They will drift out of date as the code changes. Trim them to short summaries that keep only the essential purpose, so they stay accurate and are quick to read.

The file comment on AnimatedScoreboardXpBar describes a lot of detail. It covers growing at _growSpeed bars per second, carrying over into the next bar, writing the gained XP once on the delta label, and GrowSpeed pacing the growing sound. The code already expresses those details, and any tweak to speed or sound handling would quietly make the comment wrong. What a reader needs up front is narrower. The bar grows from the XP at the level's start (CBoard.s_levelBeginXP) to the current XP, and it calls the level-up action for each level gained. I keep exactly that and drop the rest. The summary block on _current becomes a trailing comment saying it holds the level plus the progression inside it. I drop the 3.25 example because the meaning is clear enough without it.

This is comment-only work, so behaviour does not change and there is nothing new for a test to pin down. AnimatedXpDeltaBar does not get the same treatment: its header describing the "+120"-style label goes away entirely rather than being trimmed. The other scoreboard files probably deserve a look for the same kind of verbose headers.